When stdin is redirected and runs out, the Yes/No confirmation prompt in the config tool treats end of input like an empty line and keeps asking. An unattended run without /y can loop forever. At end of input, the prompt should answer No instead.

Right now AskYesNo writes "{0} [Yes/No] ? " and calls Console.ReadLine. Because it checks with string.IsNullOrEmpty, a null from ReadLine goes down the same path as an empty line: answer is not set and the prompt repeats. On a normal console that's fine. With stdin redirected from an empty or exhausted source, though, ReadLine returns null every time and the loop never ends. I'll handle null on its own branch and set answer to 'N'. An empty line still leaves the loop repeating, because a person who only presses Enter should be asked again. Defaulting to No is the conservative choice for prompts like "Restart the services". The comment should now say end of input means No, and /y is still how to confirm in unattended runs.

AskYesNo is a non-public static on Program, so the test gets to it through reflection. It swaps Console.In for an empty StringReader and restores the old reader in a finally block. The call runs inside a Task with a 10-second wait, so a regression fails the test instead of hanging it, and the test asserts the result is false.